Once the sword, shield or armor wears out and is dropped, it is set to null. Swinging again or taking another hit then throws a null reference error. Attacking and taking damage should keep working without errors when the player has no sword, shield or armor.

Right now `Atack` adds 5 to `sword.damage` on every swing. When wear passes 99 the sword is dropped, and the comment says that happens on the 20th swing. The dropped sword is probably set to null the same way the shield is in `Take_Damage`. `Take_Damage` sends wear to `shield` while `deffending` is true and to `armor` otherwise, and it nulls the shield once its damage goes past 99. After that, the next swing or hit dereferences null and throws.

The fix is to guard each dereference. In `Atack` I return early when `sword` is null. In `Take_Damage`, when defending without a shield, the hit should not fall through to the armor. So the else becomes `!deffending && armor != null`, and the hit is simply absorbed with no wear. Restructuring around a separate "is equipped" flag would duplicate state, so I'm not doing that. A test should swing 21 times with no exception and check that the sword is null after the 20th. It should also take hits past the shield's and armor's breaking points, both while holding Z and not, with no exception.